On NestItem, the property holding sheet thickness is named Area, although its doc comment says "Sheet thickness; 0 for a part without thickness". The grouping, spacing and labels all read it as thickness. Rename it so the name matches its meaning and callers stop mistaking it for a surface area.

In NestingEngine the material group's thickness is read from materialGroup[0].Area. That value is passed to PartGrouping.FilterByMaterialAndThickness. The unplaced-part diagnostic also passes unplaced.Key.Area to options.GetSheetSpacing, whose parameter is called thickness. Every consumer treats the value as thickness: GetItemSpacing feeds it to AutoGap, sheet labels format it as "t = …", and GetThickness on the sheet returns it. Only the name is wrong. That invites mistakes, because NestItem is a polygonal part where a real area would be a plausible property.

I rename the property to Thickness rather than add an alias, so no misleading name survives. Every reference has to move with it: the engine, the placement loop, the unroller factory, the Grasshopper wildcard warning, the obsolete label helpers, the test builder, the spacing settings, the sheet's GetThickness, and the grouping code. In the grouping code the local names and the FormatLabel parameter should also stop saying "area". Behaviour stays identical, so the existing tests that group parts by material and thickness should pass unchanged. They mainly need to compile against the new name.